The university search view model has confusing local names. Search results are held in a variable called `vm`. The reference-link tuple calls its display label `yr` and its lookup key `year`, which reads as if both were years. The "top 120" label also compares against a literal 120 that the search service already defines as its result cap. Rename these for clarity and tie the summary label to the service's cap, with no change in behaviour.

Today the search handler unpacks the background query into `vm`, `related` and `majors`. `vm` is really the list of result rows: the handler iterates it to fill `Results` and takes up to 8 distinct universities from it for reference links. The name suggests a view model, which this class already is, so I'll call it `results`. Inside the loop over `UnivDataService.RefsFor(u)`, the pair is named `yr` and `year`. The first is appended to the university name as a display label, and the second is escaped into the ref URL as a key. I'll rename them `label` and `key` to match how they are used. The output strings don't change.

The summary appends " (상위 120건)" when the count equals a hard-coded 120. The service already caps results with `MaxResults = 120`, but that constant is private. Rather than keep a duplicated literal that could drift, I'll make `MaxResults` public and compare against it. The label text still says 120. It would have to be updated by hand if the cap ever changed, so I'll leave it as is and note it.

This is part of a broader cleanup of vague locals in other view models. Renames stay local to each class. Exposing the constant is the only change to the search service, and anything else referencing it still needs a check. A test should pin that a result count equal to `MaxResults` shows the "상위" suffix and a smaller count does not. It should also confirm that the ref link text and URL are unchanged for a known university.